Starting an import fails after the map-building step. The import then has no progress notifier and does not proceed. The progress splitter refuses to hand out a second split once the first split has started reporting. Imports should run through with progress covering both the map and the import itself.

Right now the method takes one split from progressSplitter and passes it to PopulateMap. It waits for the map to finish and builds the data object importer. Only then does it take a second split to put on importOperationOptions.ProgressNotifier. By that point the map has already reported progress through the first split, and the splitter refuses any split made after reporting begins. So the second Split call fails. The old comment even says the second split is "taken afterwards", which is the exact order the splitter does not allow.

The fix is to take both splits up front, before PopulateMap runs. I keep the map's notifier and the new notifier in separate locals. The map gets the first one, and the second is assigned to the options later as before. Creating the importer between those steps does not touch the splitter. I update the comment so the ordering rule is stated where it matters. A test should run an import whose map reports progress and check two things: that no exception is raised when the operation's notifier is set, and that the options end up with the second split.